When an avatar re-registers after its player's root transform has been destroyed, the anchor is still built from that dead root rather than the avatar's own transform. Voice should stay positioned on the live avatar when a stale root lingers.

In the avatar registration path, an existing Player gets its Avatar refreshed and its Anchor rebuilt through MovingAnchor, with player.Root ?? avatar.transform as the fallback. Root is a Transform, a UnityEngine.Object. The C# null-coalescing operator checks only for a true null reference and skips Unity's overloaded equality, which also treats a destroyed object as null. So when the old root's GameObject has been destroyed but the field still holds the reference, ?? returns that destroyed transform. MovingAnchor then tracks something that no longer exists, and the voice anchor probably ends up stuck or throwing.

The fix is an explicit player.Root != null ? player.Root : avatar.transform, which goes through Unity's overloaded != and falls back correctly. The branch that creates a new player sets Root to avatar.transform directly, so it has no such fallback to fix. Other ?? or ?. uses on Unity objects in the class probably deserve a look too. A test should destroy a player's root, re-register a new avatar under the same key, and assert that the anchor follows the new avatar's transform.